Doll keeps its own copy of the last material passed to ChangeAllMaterials and exposes it through a public property. That copy can drift from what the renderers actually use, and callers may rely on it. The cached material and its accessor should go, with renderers as the only record of the current material.

Today ChangeAllMaterials stores the incoming material in a private field and then assigns it as sharedMaterial on every entry in renderers. A public Material getter returns that field. The field is written only in ChangeAllMaterials, so it starts out null. It is not refreshed if anything sets a renderer's material directly. It reports nothing useful when the renderers carry different materials. That makes it a second, unreliable record of state the renderers already hold, and I would rather drop it than try to keep it in sync.

I am keeping ChangeAllMaterials, which will still loop over renderers and assign sharedMaterial. It only stops caching the material. Removing the public property breaks any caller of Doll.Material, and those callers probably need to read from the renderers or track the material themselves. I still need to check each of them. A test should confirm that ChangeAllMaterials still sets sharedMaterial on every renderer and that nothing depends on the removed getter.